The domain entities (Briefing, ComplementarySharingQuestion, the product type enum and the delivery records) are being moved out of the web project's belnono.Models namespace into a separate Belnono.Domain.Models layer, so the data-access layer and the views can share one set of types. Today the compiled Razor view for the client proposal feed is still typed against belnono.Models.Briefing and imports the old namespace. Once the entities move, it will no longer compile. It needs to bind to the relocated Briefing, with its model type and HTML helper agreeing, and it must render exactly as it does now.

The generated class Views_Project_ProposalFeedClient derives from RazorPage<belnono.Models.Briefing>. It imports global::belnono.Models alongside belnono.Models.ViewModels, belnono.Infrastructure and the BriefingStatusManager services. Its injected Html property is an IHtmlHelper<belnono.Models.Briefing>. Briefing is moving to Belnono.Domain.Models, where the new mapping classes already expect it. That includes the HasOne<Briefing>() relationships and the StylePanelDeliveries and ProposalDeliveries collections. After the move, every reference to the old type fails to resolve.

The fix is narrow. I replace the global::belnono.Models import with global::Belnono.Domain.Models. I then point both the page's generic argument and the Html helper's type argument at global::Belnono.Domain.Models.Briefing, fully qualified with global::. I could keep both namespaces imported and rely on short names, but the old namespace is going away for these entities. If any type name ended up in both namespaces, it would also risk ambiguity. A fully qualified name with global:: avoids that. It also matches how the Summary and Sharing views are being updated, so the generated views stay consistent. The belnono.Models.ViewModels import stays, since view models are not moving.

The page type and the Html helper must change together. A RazorPage<T> with an IHtmlHelper of a different T would not line up at runtime injection. Members the view body uses, such as the furniture ImageUrl written inside the proposal loop, should still exist on the moved types. That needs a quick check against the new Briefing and its delivery collections. I also need to check _ViewImports.cshtml, which is being edited elsewhere to import Belnono.Domain.Models. The checksums recorded in this file should probably match the current sources once the view is regenerated.

For testing, the project must build with no leftover belnono.Models.Briefing references. Rendering ProposalFeedClient with a Briefing from Belnono.Domain.Models should produce the same markup as before. That includes the controller and action attributes for the ProposalApproved form and the furniture image URLs.